The WebCam test that picks an image through the file dialog (the "edit ShowImage" case) is unreliable under Mono. It sets the file name in the dialog and clicks Open straight away. The dialog may be starting in a folder that does not exist, and Mono's dialog can also hang when clicked while it is still listing a folder. The test should open the chosen file the way a user would and pass every time, without stalling or failing at random, so the suite can be trusted on Mono.

Right now the test answers the "WebCam1" dialog by typing the full path into the last plain ComboBox and calling PerformClick on the Open button in one step. Two things make this flaky under Mono. The dialog's starting folder may not exist, so jumping straight to a file path is not what a user would do. Mono's dialog also keeps a thumbnail-creating object on its ListView, in the field thumbCreator. That object's thread holds a lock, lockobject, while it waits for the UI thread. Both the folder navigation and the Open click take that same lock, so clicking at the wrong moment can deadlock.

I plan to split the action in two. First I enter the file's directory and click Open. Then, on a later answer, I enter the file itself and click Open. I reach the lock through reflection with non-public instance binding flags and use Monitor.TryEnter on it. If the thumbnail creator is null (the folder is not listed yet) or the lock is taken, I don't block. I re-queue through Answer with a predicate that matches this same dialog instance, so a later tick tries again. Each click happens while I hold the lock, and Monitor.Exit runs in a finally block. I thought about a plain sleep or retry loop, but blocking the UI thread is what causes the deadlock in the first place, so yielding back to the message loop is the only safe way to wait.

Reflection depends on Mono's private field names. If those names change, GetField returns null and the dereference throws, so the test fails loudly instead of hanging. The test still has to show "OK: " plus the file path from "edit ShowImage", and it must finish instead of timing out.